When a prefab-based window that loads a list of dependency prefabs is disposed partway through loading, only the resource whose load has just finished is released. Dependencies that finished loading earlier stay registered in PrefabMgr, so they leak and are never released for that window. Disposing at any point in the load chain should leave no resources behind, hide the loading window and stop the chain, so that opening and closing windows quickly does not pile up resources.

Today a BasePrefab walks prefabList one entry at a time, adding each loaded object through PrefabMgr.AddRes. In both the per-entry callback and the callback for the window's own prefab, an isDispose check removes only obj.resName and returns. Every earlier entry has already been added and is never removed. Dispose, seeing !isInit, only sets the flag and leaves cleanup to the pending callback, so that callback is the only place the earlier entries can be released. prefabListIndex also stays where it stopped, because Dispose resets it only when pathUrl is set.

In the per-entry callback the index has probably already advanced past the current entry. The entries before it are therefore indices 0 to prefabListIndex - 2, and the current one is still removed through obj.resName. By the time the window's own prefab arrives, the whole prefabList has been added, so that branch removes every entry. I rebuild each key as AppConst.PrefabsPath plus the entry name. I still need to check that this matches the resName the loader assigns, or RemoveRes will silently miss. I also reset prefabListIndex to 0 in both branches so a later Show starts from the first entry. The existing comments about what gets removed need updating to say all resources added so far. A test should use a Bag with a loading window, dispose it once after one resource is present and once after two, then check that the loading window is hidden and ResMap is empty. Together with the existing late-dispose case, this covers both callbacks.